The PDF reporting plug-in's font and header/footer handling code is noisy. It casts attribute values to string even though the attribute dictionary already returns strings. It stores new Font objects in temporaries only to return them on the next line. It sets the page-number flags twice in a row. It compares font styles and alignments against bare numbers like 1, 2, 4 and 8. I want this tidied so it reads clearly and its intent is obvious, with no change to how fonts, page numbers, text alignment or images come out in generated PDFs.

The attribute collections here are typed as INullValueDictionary<string, string>, so every lookup already yields a string or null. In the font-building method, in GetFontWithStyle, in GetBaseFontAndSize and in ProcessStartElementHeaderFooterImage, the code still wraps lookups in casts like ((string)attributes["encoding"]), and in one place it uses "as string". The casts do nothing. They suggest the value might be something else, and anyone reading has to stop and confirm the type. I drop every one. string.IsNullOrEmpty, the null checks on width and height, and the style fallback all receive the same values as before. A missing key still gives null, assuming the dictionary behaves as its name says, and that assumption was already baked into the casts.

ParseFontStyle builds its bit mask from literals 1, 2, 4 and 8. Those are iTextSharp's Font.BOLD, Font.ITALIC, Font.UNDERLINE and Font.STRIKETHRU, and the result goes straight into the Font constructor, which reads it with exactly those meanings. Using the named constants makes the mapping visible and keeps it correct even if someone reorders the cases. The values are probably identical, but I should confirm that against the iTextSharp version in use, since this only stays behavior-neutral if they match. The default branch still resets n to 0, and I leave that logic alone.

The alignment checks in the two page-number/text methods compare ParseAlignment's result with 2 and 1 to decide whether to move positionX to the right margin or the page centre. Those numbers match Element.ALIGN_RIGHT and Element.ALIGN_CENTER. ParseAlignment probably returns those very constants, which I still need to check. If it hand-rolls its own numbering, swapping in the named constants could change which branch fires. Assuming it returns Element values, the comparisons keep their meaning and now say what they test.

In the page-number handler, the header branch sets _pageEventHandler.HeaderInsertPageNumber = true twice and the footer branch sets FooterInsertPageNumber = true twice. These are plain assignments of the same constant, so I remove one of each. If those properties had side-effecting setters, doing the work twice would have been strange anyway, and the field-style naming suggests they don't.

The local font variables followed by an immediate return become direct returns. This is purely cosmetic and gives shorter methods with no extra names to track.

I'm not taking the chance to restructure more deeply, for example by merging the duplicated encoding/embedded parsing between the font builder and GetBaseFontAndSize. That would be a real refactor that changes call shapes, and this pass should stay mechanically checkable. Nothing outside this file should need to change.

For tests, I want rendering checks that pin the behavior. A style string "bold, italic" should yield a Font whose style equals BOLD|ITALIC. An unknown token should yield 0. Text or page numbers with align="right" and no x position should land at Right minus RightMargin, and align="center" should land at half of Right minus Left. Missing encoding should fall back to CP1252. Missing embedded should count as embedded. An image element without width or height should keep its natural size. Header and footer page-number flags should still end up true.